When a document upload fails, the page always shows "Please Select The File", even when a file was picked and the upload itself failed. The list and pickers can also stay disabled or refreshing afterwards. When the list reloads, entries are duplicated. Failures should give the right message, leave the page usable, and the list should show each entry once.

The catch block in the upload handler removes the loading popup and then always tells the user to select a file. It looks like the controls (ListView1, DocPicker, browse) get disabled and the list set refreshing once a file is chosen. An exception thrown after that point leaves them stuck and gives the wrong message. I can tell the two cases apart by checking browse.IsEnabled in the catch block, after removing the loading popup and before re-enabling anything. If it is already disabled, a file was picked and the upload failed. This avoids adding a separate flag. I still need to confirm that browse is disabled only after a successful pick. After reading that state, I re-enable everything and stop refreshing, then show either "Error while Uploading Please Try Again" or the old prompt.

The list loader adds every deserialized GetDownloadMed_Merit entry to ScStds without clearing it, so each reload appends duplicates. Clearing the collection right after the fetch, before the loop, fixes this. If GetStringAsync throws, the old items stay. A test should check both catch messages, that the controls are enabled afterward, and that two loads give no duplicates.